The inventory adjustment and inventory build command helpers carry their adjustment and build mapping inline. Their line checks go through stale domain namespaces rather than the core validation codes. The mapping should check each line's item, account and job links, and its amounts. It should fill in whichever of unit cost or amount is missing, and it should report every problem together.

Today InventoryAdjustmentRepositoryCommandHelper pulls in VALNEVIK.Huxley.API.Domain.SystemControl. A sibling helper still aliases ValidationCodes to Huxley.API.ValidationCodes and uses the bare Domain namespaces. I want the validation codes to come from Huxley.API.Core.Validation. I also want MapApiEntityToHuxleyAggregate and GetUidFromAggregate to sit in their own partial file, next to the line-link validation. So I am making the class partial and swapping the SystemControl import for a ValidationCode alias. I am not moving all of this into a separate validator class, because the checks need ItemData, _itemKeysMap and CommandContext from the helper. The same partial split applies to the build helper.

On edge cases: null Lines should be treated as empty, and a line with no Item should report ItemNotFound at Lines[index].Item. Checks on amounts and accounts should run after each line has been calculated. Tests should cover these, and should confirm that link errors from several lines come back together in a single throw.